This part of the form class still refers to several members by names that no longer exist in the rest of the class. These are the moving-record and bill-record loaders, the object loader, the timer, a grid band, and the name of the second table that the stored procedure fills. The class no longer builds, and the doc comment and the inline comment here mention names that match nothing. Every reference and comment in this file should use the members' current names, so the project compiles again and readers can follow the comments. Behaviour must stay exactly as it is.

This file holds the data-loading paths. GetEachMovingInfo stages parameters, fills a table through a stored procedure on conn_Orion and returns early if Fill fails. It then sets a progress message and calls RetrieveMovingRecord(true) and RetrieveBillRecord(true). GetEachMovingInfoSucceeded binds gcMovings to ds.Tables[rh] and starts timer. A second loading block fills the same table. It saves ro, runs permFilter(), and in the branch that follows hides gridBand4 when ro is now false, before it calls _RefreshData(false). RebindAfterFirstAction and RebindAfterSecondAction each call the two retrieve methods with true and then LoadObject().

The problem is that the declarations live in other parts of the partial class, and those have been renamed. The other file now declares xu and xv where RetrieveMovingRecord and RetrieveBillRecord used to be. The timer, the grid band, LoadObject and lendMovingsTableName have probably moved to wv, vb, xw and rj in the same way, which I still need to check against their declarations. The sibling files are already switching their own references, for example rg and rk for the other table names. So this file is the part left referring to names that are gone.

One option is to add wrapper members or fields under the old names that forward to the new ones. That would leave two names for each member and could let the two drift apart. I would rather point each call site straight at the current member. The new names are short and their meaning is unclear, so the comments matter more. I will update the summary on GetEachMovingInfo to say it fills the rh and rj tables, and the note about ro to say that vb is hidden. Both comments should otherwise stay as they are. The arguments do not change: each retrieve method is still called with true, Fill keeps the same argument order, rh is unchanged, and the early returns after a failed Fill stay in place.

The check is mostly that the project compiles. Beyond that, a test should confirm that behaviour has not moved. A failed Fill should still return before the loaders run. The succeeded handler should bind gcMovings and then start the timer. The band should be hidden only when ro turns false around permFilter(), and only before _RefreshData(false). Each rebind method should still call the moving loader, then the bill loader, then the object loader, in that order.